The address search dialog misbehaves when it is reused or when the background search fails. Reopening it can carry over the previous result and selected key. A failed search crashes when its result is read instead of telling the user about the error. Each opening should start clean, and errors should be shown.

ShowDialog sets the WhereClause and may start a search from the matchcode. It does not reset dialogResult or SelectedKey, so a dialog instance opened a second time can return the previous choice if the user closes it without picking anything. Clearing both at the start of ShowDialog fixes that. The caller then gets only what happens in this session.

In backgroundWorker_RunWorkerCompleted the handler casts e.Result to a List of Adresse straight away. When the DoWork handler throws, reading e.Result throws a TargetInvocationException that wraps the stored error, so the real failure comes out from the completed handler with no message shown. I check e.Error first, show it with the existing Show extension using the window Title, and return. In that case the list is neither cleared nor refilled, so the earlier results stay visible, which seems reasonable. I am not checking e.Cancelled. It is probably worth a look whether the worker supports cancellation. A test should reopen the dialog and assert SelectedKey is null, and should force DoWork to throw and expect the message instead of a crash.